The closing-accounts screen for onboard crew needs to show each account as its own collapsible row. Today the per-account view model only passes through the stored fields, so the screen has no row heading, no position number, no summary lines and no way to track expanded state. It also cannot tell when an account is ticked as completed. The screen should work as an accordion, where opening one row closes the others. Each row shows its summary lines, and the screen can respond as soon as an account's completed state changes. This is needed so users can review and close accounts one at a time.

Right now this view model wraps a `ClosingAccountSummary`. It exposes properties such as `IsCompleted`, `AccountType` and `Currency`. The `IsCompleted` setter writes the value to the entity, raises `PropertyChanged` and calls `AddConditionalIsDirty()`, and that is all it does. The row holds no display state. Nothing turns `SummaryDetails` into child view models the view can bind to, and the owning screen is not told when completion changes. The screen can only find out by subscribing to `PropertyChanged` and filtering on the property name.

I'll add a small display region to the view model. `Title` falls back to the account type's description, via `EnumsHelper.GetDescription`, followed by the currency in brackets, and a caller can still override it. `AccountId` is a plain settable row number that the screen assigns, starting from 1. The name reads like an identifier, but here it only means the row's position. `IsCompletedEnable` lets the screen lock the checkbox. `AccountDetails` is a `SpecialisedObservableCollection` of `OBCrewAccountTransactionDetailViewModel`, and `GetSummaryFooterDetails()` builds it from the entity's `SummaryDetails`.

The accordion is the part that needs care. A row cannot see its siblings, so the decision has to sit with the screen. The row raises `IsExpandedChanged` only when `Set` reports an actual change and the new value is true. Collapsing a row therefore raises nothing. When the screen collapses the other rows, it must not trigger their events again, so I'm adding `SetIsExpanded`. It writes the field and raises `PropertyChanged` directly, without going through the setter. The alternative is a guard flag inside the setter, which is harder to reason about. For completion, I invoke a parameterless `IsCompletedChanged` event inside the existing branch of the `IsCompleted` setter, after the dirty marking. That way the screen sees the entity already updated. The expense and earning/deduction row view models are getting similar hooks, such as `IsPaidInCashChanged`, so this follows the same approach.

For edge cases, `GetSummaryFooterDetails` must cope with a null `Entity` or a null `SummaryDetails` and produce an empty collection rather than throw. `Title` evaluates `AccountType` and `Currency` on every read until it is set explicitly. That is probably fine for binding, but if the entity changes, the fallback will not raise a notification for `Title`. The file also needs `System`, `System.Collections.Generic`, `System.Linq` and the Enumerations namespace for `EnumsHelper`. The screen that owns these rows still has to subscribe to both events, number the rows, call `GetSummaryFooterDetails` and bind the XAML. That work lives elsewhere.

Tests should check the following:
- Setting `IsExpanded` to true raises `IsExpandedChanged` exactly once.
- Setting it to true again, or setting it to false, raises nothing.
- `SetIsExpanded` raises `PropertyChanged` for `IsExpanded` but never the event.
- `Title` produces the "description (currency)" fallback and honours an explicit value.
- `GetSummaryFooterDetails` with null details yields an empty, non-null collection, and otherwise yields one item per detail.
- Changing `IsCompleted` fires `IsCompletedChanged`.